The UPS and FPS counters read slightly low after each one-second window. Time past the window boundary is counted twice: once in the window just measured and again at the start of the next one. Each window should cover only its own elapsed time, so the readings are trustworthy.

Today, when a window closes, the code computes ups as updateCount divided by timeSinceLastUpdate, and that divisor already includes any time past the one-second boundary. It then subtracts 1.0f from the timer, so the same overshoot is left over as the starting time of the next window. The updates that happened during that overshoot were already counted, and updateCount is reset to zero. The next window therefore begins with time but no matching updates, and its rate comes out low. The fps path does the same thing with timeSinceLastDraw and frameCount.

Dividing by exactly the interval would not fix this, because the count still includes the overshoot ticks. Resetting both the counter and the timer to zero keeps count and time paired, so I do that for updates and draws. The existing comment explains the carry-over idea, so it needs rewording. The Incursion counter has the same pattern with TESTING_INTERVAL and needs the same fix. A test should drive steady steps, for example 1/60 s, across several windows and check that ups and fps stay near the true rate. It should also use a step that overshoots the boundary noticeably and check that the following window is not biased low.